The report engine discovers its joins from the foreign keys in the database catalog, but db/schema.sql declares none. Test fixtures therefore add the sales keys (ligvte to entvte, entvte to magasin) by hand. Nothing links article to critmod to modele, so no report can follow that path. A stock-by-brand report, which is a basic stock analysis, cannot be built on the shipped schema. The schema should carry the real keys, so that these reports work without per-test patching. The report test base should also gain stock data and a brand/stock report that proves it.

Today the report test base builds a fresh database from db/schema.sql. It then runs two ALTER TABLE statements so that the engine can find a path from ligvte through entvte to magasin. The comment there states the reason: the engine reads its joins from the catalog's foreign keys, and the schema declares none. The designer tests do the same thing in their Donnees method. This works for sales reports. It hides the gap, though, and it only covers the two links someone thought to add. There is no key from article to critmod or from critmod to modele. A report that puts a modele column next to an article measure therefore has no join to use.

The fix belongs in db/schema.sql. It should declare the foreign keys the data model really has, so that the catalog describes the actual relationships. The other option the code suggests is to keep adding ALTER TABLE lines in each fixture, this time for article, critmod and modele. That would repeat the workaround in every project that builds on the schema. A real deployment would still lack the keys, so the engine would fail there in the same way.

Once the schema declares the keys, the two ALTER TABLE lines in this base, and the matching lines in the designer tests, have to go. If they stayed, they would probably add a second, duplicate constraint on each column. That could hand the engine two identical join candidates. So I remove them together with their comment.

Declared keys are enforced, and that ripples through every fixture that inserts children before parents or points at rows that do not exist. I expect to fix these across the other test projects. Where critmod is inserted before modele, I swap the order. Where critmod rows refer to a modele that is never created, I insert the modele first. Where article or critcode rows point at a missing critmod, and where entvte rows point at a missing magasin, I insert the parent. The LanveTo fixture inserts critmod rows with no no_modele. That should still pass, because a null foreign key is not checked, but it needs a look once the schema is in place. In this base, modele goes in before critmod, and critmod before article. The magasin rows 1 and 2 already exist for the sales, so the articles can use them.

For the data, I use two models, 301 and 302, with brands 1 and 2. Each has one critmod. Model 301's critmod has articles with stock 5 in store 1 and stock 3 in store 2. Model 302's critmod has one article with stock 10. I add two bricks, each under its own UID constant like the existing ones. The first is Marque, which is modele.no_marque as a Reference. The second is Stock, which is SUM(article.stock) as a Quantity. Both are registered with Brique at level 0, like the others.

The new test groups by Marque with Stock as the only column. It should show that the engine walks article to critmod to modele purely from the schema's keys. The expected totals are 8 for brand 1, which covers both stores, and 10 for brand 2. The test reads them through the existing Magasins helper, keyed by the level value. Getting 8 rather than 5 or 3 for brand 1 confirms that stock is summed across stores and not split by them. The existing sales tests should still pass unchanged, which shows the schema keys fully replace the old hand-added ones.